In the puzzle setup that runs over the souvenir states, the loop counter is named `souvenirPuzzle`. That name reads like a puzzle or souvenir object, but it is only an index into both `souvenirsStates` and `m_puzzles`. The index should read plainly as an index, so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks over `souvenirsStates`. Just before it, the souvenir of the current spawn is marked as found, and the loop hides the `m_root` of each puzzle whose souvenir is not found. For found ones it aligns and locks the `Parallax` when `m_solveFoundPuzzle` is set, or when `m_lockSolvedPuzzleAtStart` is set and the souvenir is solved. Otherwise it registers a `parallaxAligned` callback that calls `setSouvenirStates(iCopy, true, true)`. The counter is used only as a shared index into two parallel lists, so a name like `souvenirPuzzle` misleads. I am renaming it to the conventional `i`, which matches the `for (int i ...)` loop over souvenir states that the save code in GameManager already uses. This is part of a wider pass that clears up misleading local names.

I keep `iCopy` as it is. The lambda must capture a per-iteration copy, not the loop variable, because each callback has to report its own index and not the final value of the counter. Nothing outside the loop sees the name, so nothing else needs to change. A regression check only needs to confirm that unfound puzzles are still hidden, that locking still follows both flags, and that aligning puzzle k still records souvenir k as solved.